The vehicle's light states interfere with each other. Turning the parking lights off blacks out the front and rear lamps and their lens flares even when the headlights, back lights or brake lights are still on. Releasing the brake while only the parking lights are on leaves the rear lamps dark. The rear flare brightness adjustment also ignores the parking lights. Each light mode should leave the others' visuals alone, and the rear lamps should keep glowing whenever any mode that lights them is active, parking lights included.

Right now, when the parking lights go from on to off, the code unconditionally disables HeadLightSource, sets _Intensity to 0 on FrontLightsMaterial and BackLightsMaterial, and turns off both the front and back flares. It never checks mHeadlightState, mBackLightState or mBrakeLightState, so switching off the parking lights wipes out anything else that is still lit. The brake-off branch has the opposite problem. It restores BackLightIntensity and keeps the back flares only when mBackLightState is true, so parking lights alone go dark after braking. The distance-based flare brightness loop also runs only when back or brake lights are on, which means parking-light flares never get scaled.

I'll keep the existing structure and just widen the guards. In the parking-off path, I clear the front light source, material and flares only if the headlights are off. I clear the rear material and flares only if neither back nor brake lights are on. setLightPlanes stays true in both cases. In the brake-off path, either back lights or parking lights restore the rear intensity and keep the flares. The flare adjustment also treats mParkLightsState as a reason to update BackLightsLensFlare. This is simpler than recomputing every light from scratch on each toggle.

Other edge cases need a look. The headlight-off and back-light-off paths probably need the same parking-light awareness, because I haven't checked whether they zero the shared materials. Tests should cover three cases. Parking off while headlights are on keeps the front lit. Parking off while braking keeps the rear lit. Brake off with only parking lights on restores the rear to BackLightIntensity and its flares.